When the date selector inside this view is reloaded, or the view is attached a second time, one accepted date can trigger the date-change logic several times. Each accept should call the date-change handling exactly once, no matter how often the control loads or is attached. Detaching should still stop it completely. Duplicate notifications cause repeated downstream work and confusing behaviour for the user, so this needs fixing.

In Attach, the code finds the DateSelectControl named "DatePickerView" and hooks DateAccepted with +=, passing a lambda that calls OnDateChange. If the native control is not loaded yet, this runs inside a Loaded handler. Otherwise it runs at once. Loaded can fire again on a reload, and Attach can run more than once, so each pass stacks another lambda on DateAccepted. One accept then calls OnDateChange once per stacked lambda. Detach already assigns null to DateAccepted, so the member can be assigned directly. I can't unhook with -=, because the handlers are anonymous lambdas and nothing keeps a reference to them. I could store the delegate in a field, but assigning the handler instead of adding one is simpler. It matches what Detach does, and repeated wiring becomes idempotent. The Loaded subscription itself still stacks on a second Attach before load. That is harmless, since every copy sets the same single handler.

Assignment also replaces any handler that other code put on DateAccepted. Whether anything else subscribes still needs a look. The Detach comment, which warns that null drops every handler and not just ours, should now simply describe clearing the handler that Attach set. Tests should cover three things. Loading twice and accepting once calls OnDateChange once. Attaching twice behaves the same way. After Detach, accepting calls nothing.